Cancelling a purchase order request from the app does not actually stop it. Each service method creates a cancellation source and registers it as a running task, but the network call never receives that source's token. So when a user leaves a screen or a pending request is cancelled, the HTTP call keeps going and its result still comes back. Cancellation should reach the network request itself in every purchase order call, and the same should hold for the other services built the same way, such as purchase receipts, customers and vendor refunds.

Every method in this service has the same shape. It creates a new CancellationTokenSource and builds the request by calling an endpoint method on PurchaseOrderEndPoint.api.GetApi(Fusillade.Priority.UserInitiated). It hands the resulting task to RemoteRequestAsync, then stores the source in PurchaseOrderEndPoint.runningTasks under the request task's Id. That bookkeeping suggests the request can be cancelled later by looking up its source. But the endpoint methods are called only with company, branch, id, model or paging arguments. The token never goes into the call that creates the HTTP request, so cancelling the stored source flags a token that nothing watches.

This problem is not limited to one method. GetPurchaseOrderPaginated, GetPurchaseOrder, GetProposedNumber, GetSeries, the delete, add, edit and approve variants, the create-receipt and create-invoice calls, the four MarkAs status changes and RevisePurchaseOrder all leave the token out. The purchase receipt, customer and vendor refund services repeat the pattern, so I am fixing all of them the same way rather than just this file.

The code itself points at another route: leave the endpoint calls alone and make RemoteRequestAsync or the runningTasks cancel path stop waiting, for example by racing the task against the token. That only abandons the wait. The HTTP request still runs to completion, keeps its connection and Fusillade queue slot, and its response is parsed for nothing. Passing cts.Token straight into each endpoint method is better, because the HTTP layer can then abort the request. It also keeps the current registration order: the source exists before the call, the task Id exists only after RemoteRequestAsync returns, and the runningTasks.Add call stays where it is.

Outside this file, the API interface behind GetApi has to accept a CancellationToken as the last parameter of each of these methods, or the new calls will not compile. I also need to check that the HTTP client library behind that interface forwards such a parameter to the request instead of treating it as data to serialise. The customer service also needs a using alias for ReturnType, probably to clear up an ambiguous name in that file.

Edge cases matter here. A cancelled call will now probably end with an OperationCanceledException or TaskCanceledException, where before it always completed. I still need to check how _genericRepository's GetAsync, PostAsync, PutAsync and GetAsyncPaginatedList handle that, and whether callers or the code that removes runningTasks entries cope with a faulted or cancelled task. The mutating calls need care too. Cancelling AddPurchaseOrder, DeletePurchaseOrder, a MarkAs call or RevisePurchaseOrder after the request is sent only abandons the client side, and the server may already have applied the change. Cancellation gets rid of the response, not the action.

A test should use a fake API that records the CancellationToken it receives. It should check that each service method passes the token of the source registered in runningTasks for that task Id, and not CancellationToken.None or a different token. A second test should cancel through the registered source while the fake call is pending and check that the returned task ends as cancelled and that the repository reports this in a defined way.